The high scores menu still fetches its title, column headers and tab buttons through the old, ad-hoc localization identifiers. The project is moving all menu text onto a single, consistently named set of string keys. Once that move lands, these lookups will probably no longer build, or will point at keys the string tables no longer carry. The screen should show the same title, the same five mission columns and four combat columns, and the same two tab buttons, drawn from the new keys so that every language shows correct text.

The setup code in MenuHighScores builds `_titleText`, the two header arrays in `_columnText` and the two entries of `_buttonText` from `LocalizationManager.Instance.GetString`. It passes names like `HighScoresTitle`, `HighScoresCiv` and `HighScoresCombat`. Those names come from an older per-screen naming style. The project is moving to one key scheme with an `ID_` prefix across the menus, and the old `LocalizationID` members are probably going away with it. Every call site has to point at the matching new key.

I'm mapping each lookup to the key that holds the intended text, not to a mechanically renamed one. The civilization column maps to `ID_MENU_HIGHSCORES_NATION`. The name column uses the shared `ID_NAME` rather than a screen-specific copy. Points become `ID_MENU_HIGHSCORES_SCORE`, and the tab buttons become `ID_MENU_HIGHSCORES_BUTTON_MISSION` and `ID_MENU_HIGHSCORES_BUTTON_FIGHT`. One mapping is not a pure rename: the combat header's third column moves from `HighScoresLevel` to `ID_MENU_HIGHSCORES_BUDGET`. I still need to check that the value drawn under that column really is a budget, so the label fits the data. Adding an alias layer from old names to new ones would keep this file untouched, but it would leave two names for every string. That defeats the point of a single scheme.

The array shapes have to stay exactly as they are. Index 0 keeps five entries and index 1 keeps four, because the comment ties `_columnSize` to those counts. Changing only the keys inside each slot keeps the column order and layout the same. The same migration has to happen in the other menus that use the old names: MenuTrophies, CampaignGameManager (both in setup and in its per-frame refresh), ProfileWindow, CapitalsVictoryWindow and EventPreviewWindow. Otherwise the build probably breaks wherever an old member is still used.

A test should open the high scores screen in each supported language. It should check that the title, all nine header cells and both buttons come back as real translated strings and not a missing-key fallback. It should confirm that the header arrays still have lengths five and four, and that the combat header's third cell reads as the budget label.